In the main SMAP window, the user ticks which parameters the calibration may use (saturation, Pes, Crec, ECoef, Kkt, K2t, TC). After pressing the language button, the window comes back in the other language, but the project's parameter choices no longer match what the user ticked. Calibrating after a language change can then silently use a different set of parameters. Switching language, once or back and forth, should leave the ticked parameters in the project exactly as the user left them, and the boxes should show the same choices.

Each parameter checkbox on frmSmap has a CheckedChanged handler that copies its state into the matching flag on Vars.ProblemaSMAP: FlagUsaSaturacao, FlagUsaPes, FlagUsaCrec, FlagUsaECoef, FlagUsaKkt, FlagUsaK2t and FlagUsaTC. The only guard today is that the handler exits when ProblemaSMAP is Nothing. The comment says why: CheckedChanged also fires while InitializeComponent sets the designer defaults, and on first load no project exists yet.

The language button rebuilds the window in the other language, which probably runs InitializeComponent again. This time a project does exist, so as the designer defaults are applied, every handler writes those defaults into the project flags and replaces what the user chose. That is the cause. FlagMudou marks that a language switch is under way, so it is the natural extra condition. With ProblemaSMAP Is Nothing OrElse FlagMudou in each of the seven handlers, the project's flags stay as they are during the rebuild.

I could instead save the flags before the rebuild and write them back afterwards, or unhook the handlers around InitializeComponent. Both touch the language-switch path in more places and can easily miss a flag. The existing guard already expresses "ignore events that come from building the form", so adding the language-switch case keeps all seven handlers the same. I also update the comment on chkSaturacao, which says that the guard appears in the others.

One edge case needs checking. Once the flags survive, the rebuilt checkboxes must show them and not the designer defaults. Otherwise the boxes and the project disagree, and the next click would write from a wrong base. I still need to look at how the form fills its controls from the project after a switch. The test asserts the checkbox states directly so that this path is covered. The switch must also work twice in a row, because FlagMudou has to be cleared correctly between switches, or later user clicks would be ignored.

For the test, I start the window the way the program does, with no project, and restore the UI culture afterwards. The existing statistics test already does this with its own Thread and culture Try/Finally, so I move that setup into a shared ComJanelaPrincipal helper beside ComForm and have both tests use it. The Threading import in the test file is then no longer needed. The statistics test keeps its calculation assertions but drops the language-button part, which the new test takes over.

The new test ticks a mix that differs from the defaults (saturation, Crec and Kkt on, the rest off) through the checkboxes, so the handlers set the project flags. It then presses botLingua twice. After the first press, botCalcula's text must differ from before, which shows that the rebuild really happened. After the second press, the text must match again. After each press, all seven project flags must equal the chosen pattern, chkKkt must be checked and chkPes unchecked.